When a CAD library file's name is not a valid XML name, for example because it starts with a digit or contains a space, the library fails to build its XML root element from it. Files should load and save whatever they are named.

In two places the code takes the file name without extension, lowercases it, and uses it as the name of the XML root element: rootName when a path is opened, and nameRoot when an XML file is read. A file like "2024 parts.xml" produces "2024 parts". That is not a legal element name, so creating or matching the root element probably throws or fails. I'll pass the lowercased name through XmlConvert.EncodeLocalName. That escapes illegal characters into _xHHHH_ sequences and leaves valid names untouched.

I'm not stripping or replacing characters. Stripping could make two different file names map to the same root, and encoding can be reversed with DecodeName if the original name is ever needed. Both call sites must use the same encoding, otherwise the root name written on save won't match what the reader expects. XmlConvert probably needs a System.Xml using in this file, and other places that build or compare the root name still need a check. Tests should cover a name starting with a digit, a name with a space, and an ordinary name that stays unchanged, and should round-trip a save and load for each.